The end-to-end tests never cover what happens when the pony is fed an indoor food item that has run out. Two player flows go untested. First, dragging an empty grass item onto the pony should open the mini store instead of feeding, and leaving that store without buying should not feed the pony or change the count. Second, once a rewarded ad is ready, the empty item should offer a free refill. Tapping it should play the ad and grant grass, and the next feed should use exactly one. Without a test, a regression in either flow could go unnoticed.

Every feed category's indoor count starts unlimited, so no ordinary test run ever reaches an empty item. To reach that state I set grass to zero directly in GameData's private mCategoryIndoorRemainingCounts dictionary through reflection, before entering the indoor scene and opening the gift. I would rather not add a test-only setter to GameData for a single scenario. The reflection is brittle if the field is renamed, but it keeps the production surface unchanged. With the count at zero, the grass item should show its "Sprite - Lock" overlay. Dragging it onto the Pony should open the mini store's product view and should not spawn a grass interaction object. The mini store should also offer the expected product, which I expect to be GameStoreProductId.Dresses. Clicking the product and waiting for the store to close should leave the grass count at zero, because nothing was granted.

The second half drives the ad path. I mark a rewarded ad as ready through PsdkStandIn.SetRewardedAdReady(true) and let a couple of frames pass. The item should then switch to "Sprite - GetFree", and clicking it should raise the count above zero. I let about a second pass so the grant settles. Then I record the count and drag grass onto the Pony again.

The feeding check needs care, because the interaction object is transient. I poll until GetInteractionObject(Grass) is non-null, then poll until it clears, and only after that assert the count is exactly one less than the recorded value. That pins down that a refilled item actually feeds and costs a single unit, and not zero or two. I use generous frame limits on each wait so the test does not become flaky on slow frames.